Some of the doc comments in the IP access store only restate the member name in other words. Examples are the ones on Blocked, Keep, Checked, VerdictOf and the private Change helper. They add noise and can drift from what the code does. The store should keep doc comments only where they say something the signature does not.

Several members of IpAccessStore carry summaries that repeat the signature. Blocked's summary says "newest first", and the body already makes that plain with Enumerable.Reverse followed by Take(limit). Keep's summary says it keeps a new file with its ranges, and the body writes the bytes and sets lists[kind]. Checked's summary says it writes states after a check, but the body is just Change with an empty action. VerdictOf's summary only lists its parameters. The private Change helper says it makes a change and writes the state file, and that is what its name and body already show. I plan to drop these five.

Other comments stay because they carry facts the signature does not. The one on the days-since method gives the yyyy-MM-dd format. The one on Find says the value is the country code for the country list, and that null means the address is absent or the list is not loaded. No behaviour changes, so tests stay as they are. The only check is that the build and its documentation warnings still pass. I still need to look at whether the project requires XML docs on public members, because Keep, Checked and VerdictOf are public.